The training panel's dimensions are scattered as bare numbers. The panel itself is sized 280 by 33, and the gap box and the training-time box each repeat the 33 height. If someone changes the panel's height in one place and misses another, the boxes drift out of line. The panel's width and height should each be defined once, with the child boxes following that height. The current 280 by 33 look should stay as it is.

In Initialize, the view sets its own Size to 280 by 33. It then creates gapBackground at 105 by 33 and trainingTimeBackground at 100 by 33. The height of 33 is the same value in three places, and nothing ties those copies together. The boxes also have rounded corners on particular sides, and the gap box is partly covered by the time box. Both depend on the boxes being exactly as tall as the panel. If the panel height changes and one box keeps the old value, the seam shows.

I'll use BackgroundWidth and BackgroundHeight for the panel's Size and BackgroundHeight for both boxes. The boxes keep their own widths of 105 and 100, because those widths differ from the panel and from each other. The altitude chart pin views are getting the same treatment, which keeps the approach consistent. Those named values probably need to be declared as constants on this class if they don't exist yet, set to 280 and 33 so the layout doesn't change. A test or quick visual check should confirm the panel still measures 280 by 33 and that both boxes match the panel height.